When the Category option is changed in the element colour-change command, the Element list restarts at its first entry, but the command keeps using the previously chosen element index. It can act on the wrong element, or find none. The Colour option also shows the category's colour instead of the element's. After a category change, the first element should be selected and its own colour should be offered.

When the category changes, the code clears the options and rebuilds them. The element option list is re-added with a default index of 0, but ElementIndex keeps its old value. The code then looks up ElementNameList at that stale index. ElementAtOrDefault stops a crash when the index is past the end of the new, shorter list. When the index is in range, though, it silently names a different element than the one the prompt shows. In that branch elementColour is also seeded from category.Colour. The element branch below seeds it from the element's colour, so the two paths disagree.

The fix is to reset ElementIndex to 0 when the category changes, so the index matches what the rebuilt option displays, and to seed the colour from element.Colour. I keep the ElementAtOrDefault check because a category can have no elements, and I update its comment to say that. A test should give the category and one of its elements different colours. It should switch to that category, type a string, and check that the element keeps its own colour.